The shared-collection load types set across the data classes are an inconsistent mix: NevejceSmazane, PodlePotreby, Vse, SharedOnly, LazySharedLoad, OnDemand and others, some Czech, some English. Nobody can tell how a class is cached. Each class should instead state its caching intent in a small, clear vocabulary, such as small static tables versus large tables loaded when needed.

In clsBookingRateTypOsoby, GetLoadParams sets SharedCollectionLoadType to PodlePotreby, with a TOP 0 initial load. UpravLoadParams then replaces it with NevejceSmazane and loads only rows where Zruseno IS NULL, both initially and for all members. The effective intent seems to be a small table of active person types held in memory. So I set UpravLoadParams to SmallStatic and the GetLoadParams default to LargeLoadWhenNeeded. Sibling classes such as clsBookingPokojKapacita and clsBookingOmezeni get the same pair. I leave the SQL commands untouched, since the Zruseno filter already expresses "not deleted" and the load type no longer needs to.

I map each class by what it actually does, not by a blanket rename, because the old values differ between classes. Whether the collection layer treats the old and new names the same still needs a look. A test should pin that the effective load type is SmallStatic and that cancelled rows are still excluded.